The shared Crystal Reports settings helper, `rep_set.seting`, now has to be called through the `calriro` namespace. Every permit, tax and meeting print path still resolves it through `Miritor`, so those reports no longer reach the intended helper. Each print must apply its report settings from the right place again.

Today most print routines bind their data with SetDataSource first. Each then calls rep_set.seting, either unqualified through `using Miritor` or written as Miritor.rep_set.seting. After that it sets the selection formula and parameters. The helper is probably no longer reached through Miritor, so every call site must name calriro.rep_set.seting explicitly. In this file, both PrintParvane-style methods need that change.

I am fully qualifying each call rather than adding another using directive. Files already import both Miritor and Fensaro, and another broad import risks ambiguous names. For the same reason, some files probably need an alias pinning set_data to Fensaro.set_data. The order around the call stays as it is, and so do the unquoted Id filters in the selection formulas. Other callers outside this file still need a look too. A test should check that the project builds with no ambiguous references and that each report still prints with its settings and parameters applied.